The end-to-end test for the daily quest list checks only the refresh button. It never checks that the help button on the daily tab opens its help window, so a regression there would go unnoticed. Extend the J34 journey so it proves the help opens, shows the daily-quests text, and closes cleanly.

TheRefreshButtonRefreshesTheDailyList taps main_quests_btn, waits for the Quest window and taps daily_btn. It then goes straight to daily_refresh_buton, waits for FastItemShop and checks "Owned: 1". The daily tab's help button has no coverage at all. Rather than write a separate test that repeats the same navigation, I'll fold the help check into this journey and widen the J34 comment to say so.

After daily_btn, the test taps daily_help_btn, waits for the HelpInfo window, and checks for "Daily quests" so I know the right help page is showing. It then taps HelpInfo_uiwindow/close_btn and waits until HelpInfo is closed, so the refresh tap that follows doesn't land on an overlay. I also wait for "Drill" before tapping daily_btn. My guess is the Quest window's content loads asynchronously, and tapping too early is flaky. The oddly spelled daily_refresh_buton id stays as it is, because it has to match the existing control.